The internal interface behind every session subsystem, whether shell, SFTP or tunnel, has an opaque name, `gnsta`. That makes subsystem-start and tunnelling code hard to read and review. It should carry a descriptive name that says what it represents, with no change in behaviour.

Right now this host's `StartSubsystem` returns a `gnsta`. It maps a null name to "shell" and ignores modules that are registered with a null value. `StartDirectTcpIPChannel` hands the tunneling module an `Action<gnsta>` callback. The type name says nothing. It is the contract that shells, SFTP and tunnels all satisfy, so I am renaming the interface to `ISubsystem`. I considered wrapping it or adding an alias, but a plain rename is a pure refactor and leaves no second name behind to confuse anyone.

The interface is internal, so the rename cannot break external callers. It still touches every reference. That includes the base-class virtuals and this host's overrides, the `CreateShell` overrides in each module, the tunnel helpers and callbacks, `TunneledStream`, the channel code, and probably `INetworkProvider`'s resolve methods, which share the type. Member names stay unchanged. Tests should confirm that null-name and null-module handling still behave as before and that a tunnel callback still receives null on failure.